There is no quick way to confirm that the scene camera actually follows the character when the user moves their standing spot. The existing place sweep reports how far each direction can go, but it never checks whether the body stays on screen once it moves. I want a check that steps the standing spot to the origin and half a metre right, left, back and front, and logs for each spot whether the body is still inside the picture, ending with a count of failures. Optionally it should save a 16:9 still per spot, and it should always restore the user's spot afterwards.

Right now `PlaceSweepAsync` keeps `_uiPlace`, drives the standing spot through its range and puts the spot back in a finally block. It measures limits. It does not check that the camera, once it follows, still frames the body. Whether the body drifts out of frame depends on how `UpdateSceneCamera` reacts when the place changes. That is exactly the kind of regression a sweep of ranges does not catch, so I want a separate, narrower check.

I'll model it on the sweep: remember `_uiPlace`, loop over a small fixed set of spots, and restore the spot in `finally` so a throwing still capture does not leave the user somewhere else. The spots are `Place.Origin` and ±0.5 on the first two axes, tagged origin, right, left, back and front. For each spot I set `_uiPlace`, force `_cameraFollowsScene` on, clear `_lastCut` so no stale cut pins the camera, call `ApplyPlaceNow(false)`, then run `UpdateSceneCamera` with a neutral `_player.Evaluate(_clock, 0d, default, 0d, 1d, 0d)` and wait 200 ms. The still callback for `SaveAspectStillAsync` does the same camera reset, because the capture path may re-evaluate the camera.

For the pass test I project the world position of `_scene.BodyNode` through `MainCameraNodeHandle` with `CameraWorldToScreenPoint` at a 1×1 viewport. The body counts as followed only if both bridge calls succeed, Z is above 1 (clearly in front of the camera), and X and Y each fall inside 0 to 1 inclusive. A body behind the camera can still project into range, so the Z test matters. Using the body node means this checks where the feet are, not the whole silhouette. A partly clipped body would still pass, and that is acceptable for a follow check.

Each spot logs its tag, the place and either a pass or an NG message. A summary line gives the set id (or "none"), the body id, the spot count and the NG count, so a single glance shows whether following broke. Stills are named from the body id, set id and tag with a `_16x9` suffix at 1280×720, and they are only taken when `dir` is given. A test should pin down that `_uiPlace` comes back to its original value even when a capture throws, and that a body placed behind the camera is reported as NG.